Every payment test file repeats the same few lines to open a tender. Each one builds the payment from its WPF extension, sets a few flags, casts the extension to IPaymentWPFExtension to get the edit view model, and asserts the view model's type. This happens in the third-party finance, card, cash, EFT, wallet, custom tender and credit sale tests. The copies are drifting apart: one casts directly instead of asserting the type. Each file also has to import extension namespaces it otherwise doesn't need. I want one shared way to open a tender in tests, so each test states only what is particular to it.

Today the Open helper in this third-party finance test builds the payment from a ThirdPartyFinancePaymentWPF via BuildNew. It then sets IsExpressTender and PayableAmount and casts the extension to IPaymentWPFExtension to call GetEditViewModel<PaymentBase>. Last, it asserts that the result is a ThirdPartyFinancePaymentConfigurationViewModel. Card, cash, EFT and the other payment tests each carry their own near-copy of this. Apart from the wallet test's bare cast, only the concrete types, the wrapper and the flags set before the view model is built differ between them. I'll move the sequence onto the TillSettings test fixture as a static generic Tender<TPayment, TViewModel>. It takes the extension, the wrapper and an optional configure callback, and returns the payment paired with the typed view model. The callback has to run after BuildNew and before GetEditViewModel, because the view model reads flags like IsExpressTender when it is created. That is why a plain "build, then configure" helper wouldn't do.

Each file then drops the Evvevo.POS.Core.Extension and ExtensionHelper imports. The type check keeps Assert.IsType semantics. That also tightens the wallet express-tender test, which used a bare cast. The existing tests in each file should pass unchanged. Worth confirming that the prefilled-amount and express-tender assertions still hold, since they depend on the callback running before the view model is created.